Every setting factory, such as CreateNew on SettingEnumReadonly and its siblings, forces callers to say whether the setting belongs to the preset. Nearly every call passes true anyway. Callers should be able to omit that argument and get "in preset" by default, which cuts repetitive boilerplate.

SettingEnumReadonly<T>.CreateNew takes param1, paramInPreset and a required bIsInPreset. It hands the last two to SettingSimple<T>.CreateNewInPreset and wraps the resulting CTParameter<bool> in a new readonly setting. Callers repeat true for the flag. In the group code, for example, the ScanSpeedLimits ranges pass SCAN_OPTION_SETTINGS_IN_PRESET together with true. That is the need.

I could add a two-argument overload. Giving bIsInPreset a default of true in the signature is simpler. It keeps one entry point, and every existing call with an explicit true or false still compiles unchanged. For this to be consistent, the same default goes on SettingSimple, SettingEnum, SettingRange and SettingRangeReadonly. Then no factory behaves differently when the argument is left out. One thing still needs a look: any subclass factory that forwards to these, such as SettingUnitRange, which may want the same default. A test should pin that CreateNew(param, paramInPreset) yields an in-preset flag equal to an explicit true. It should also check that passing false is still honoured.